A label-styled button acts on release whenever the press began on it, even if the pointer wandered off before the button was let go. Pressing, dragging away and releasing elsewhere should cancel the click, as standard buttons do, so stray drags don't trigger commands.

Right now lab2_cmd_MouseLeftButtonUp checks bLBDown, which the mouse-down handler sets to true, and it runs the command only when that flag is set. The comment says this filters out drags that start elsewhere. Nothing clears the flag when the pointer leaves the label, though. A press here, a slide off and a return before release still counts as a click. If the pointer comes back and releases on the label, this path fires. I'll add a MouseLeave handler that resets bLBDown to false, and update the comment on the button-up handler to match.

The handler still has to be wired to the label's MouseLeave event, probably in the XAML. I also need to check that the MouseEventArgs signature fits that event. The companion dialog's bLBDwn logic wants the same rule. Its comment there now names a press that has not left the label, and it resets the flag at the end of the method that sets the cursor back to an arrow. Tests should cover three cases. A normal click acts. Press, leave, return and release does nothing. A release on the label with no press does nothing.